The calque project does not build. The controltramiteoralineamiento page class is spread over several source files. Some of them declare it as partial, but one declares it as a plain class. Several fields, such as AnyError and GX_FocusControl, are also declared in more than one part. The class should compile as one type again, with each field declared only once, and the page should behave as before.

In this file, controltramiteoralineamiento is declared as a plain class deriving from GXDataArea. At least one other file declares it as partial and derives from GeneXus.Http.GXDataArea. The compiler rejects a type that is partial in some declarations and not in others, so this file needs the partial modifier. Once the parts merge, duplicate members become errors too. AnyError and GX_FocusControl appear both here and in the colindancia part. A557ControlTramiteORSumaM2 and n557ControlTramiteORSumaM2 probably clash with another part as well.

I am removing those declarations instead of renaming them, because the code in every part refers to them by the same names. The merged class should hold a single copy of each, and some other part probably keeps them, which I still need to confirm. The duplicated colindancia row fields in the other part need the same treatment. For every part to agree on the base type, the files that name GXDataArea unqualified need a GeneXus.Http import. The test is that the project compiles cleanly, and that the page still loads and posts the boundaries grid with its error and focus handling unchanged.